On this view model, the country and title pickers do nothing when tapped. CountryListSelect and TitleListSelect have empty bodies, so users can't choose a country or a title while updating their details. Tapping either picker should open a list of the available options, and the user's choice should become the selected country or title.

Right now the commands for choosing a country and a title call methods that are empty, so nothing happens. The view model already holds _countries and _titles and exposes SelectedCountry and SelectedTitle. What's missing is a popup that offers those options and a way to feed the user's choice back in. The project has a list popup mechanism, IListPopup resolved through Mvx with a ListPopupBuilder, and I'm also wiring the support category picker the same way. I'll reuse it rather than build a separate dialog per screen.

Each item in the list pairs the name with its id (CountryId, TitleId). I need System.Linq to project the collections. In the callback I index back into the source list using e.itemSelected. That only works if the popup keeps the order of ListItems and reports a position, not an id, which I should confirm in the IListPopup implementations. A cancelled or dismissed popup probably shouldn't call the callback at all. I need to check that it can't pass an out-of-range index. Tests should check that choosing position n sets SelectedCountry or SelectedTitle to the nth element.